The tutorial check in both the controller and mouse input paths still uses the old bound names None and Off for the battle-arena tutorial state, so it no longer matches the enum. Tutorial steps should again be sent to the tutorial handling, and normal input should resume outside the tutorial.

Both the controller path and the mouse path gate tutorial handling with the same check: TutorialState strictly greater than the lowest tutorial state and strictly less than the end state. Inside that range the controller path calls ProcessCombatTutorialControllerControls and returns. The mouse path also returns early, before the mouse position and movement events. The bounds are written as BattleArenaTutorialState.None and Off. The enum's bounding members are now named Empty and TutorialEnd, probably as part of the wider renaming of enum members going on alongside. So I only swap the names and keep the strict comparisons on both sides in both places.

This relies on enum order. I still need to confirm that Empty sorts before every tutorial step and TutorialEnd after them. Otherwise a step could slip outside the range. Other references to the old names, such as in BattleArenaInputController and wherever the tutorial state is raised or read, also need a look. A test should pin down three things. At Empty and at TutorialEnd, input falls through to the normal handling. At any middle step, both the controller and mouse paths take the tutorial branch and return early.